In the subscription client, asking for a feature's subscription breaks when the feature name contains characters that have meaning in a query string, such as spaces, ampersands or plus signs. Names like these should reach the server intact. Separately, the method that lists subscriptions still blocks a thread while it waits to read the response.

The feature lookup builds its request path by appending featureName directly after "featureName=". A name containing '&', '#', '+', a space or non-ASCII text is therefore cut off or misread by the server. I'll wrap the value in Uri.EscapeDataString. That is the same way the MFA trigger call is handled elsewhere in the SDK. It escapes reserved characters in a single value and leaves plain names unchanged, so existing callers see no difference. Encoding the whole URL instead would leave '&' and '=' alone. A null featureName would now throw ArgumentNullException, where before it quietly sent an empty value; callers probably never pass null, but I should check. A test should send a name such as "a&b c" and assert that the outgoing query carries the escaped form.

In the list method, the body is read with ReadAsAsync(...).Result inside an async method. That blocks the thread and can deadlock under a synchronization context. I'll await it with ConfigureAwait(false), matching the GetAsync call just above it.